The local variable that holds each search engine's "_Encode" setting, read from the ini file, is named `euc`. That suggests it holds only EUC, yet it holds any encoding value. It should get a name that fits its real meaning, so future readers aren't misled, and the loading behavior should stay the same.

While loading search engines, the loop reads "SearchEngine" + i + "_Encode" with GetPrivateProfileInt into a uint called `euc`. It then keeps values 1 to 3 in engine.Encode and turns 0 or anything above 3 into 0. The value is a general encoding selector, not an EUC flag, so the name points readers at one specific encoding. I want to rename it to `encode`, which matches both the ini key suffix and the Encode property it feeds. Adding named constants or an enum for the encodings would be a bigger change than needed, so I leave that alone.

This is purely a rename inside one method. The range check, the cast to int, and the default of 0 all stay as they are. Because it's a uint, the `<= 0` test only ever matches 0, and I keep it unchanged. The variable is local, so nothing outside this method needs to change. The tests that matter are ones showing that Encode values 0, 1, 3 and 4 still load as 0, 1, 3 and 0.